Many tests want to check which level a tap or popup close asks to load, and each one sets up its own local variable and subscribes to LevelChanger's OnStartLoad. That copy-paste is noisy and easy to get wrong. Tests should instead be able to read the requested level from the shared test harness.

Right now this InOpenSea test, like many others, declares a nullable LevelId, subscribes to OnStartLoad after boot, and asserts on that local once CloseButton is tapped. TreasureTests goes further and keeps a static field that it resets by hand in Start. The pattern is identical everywhere, so it belongs in TestGame.Boot. Once MainMenu is up, Boot can clear a static Loading property and subscribe to OnStartLoad. Every test boots first, so each one starts from null. That matters for PopupTests, which asserts null after a cancelled exit.

Hooking in Boot rather than at each test's point of interest means loads before MainMenu are not recorded. Any loads made during setup would be recorded, though, so a test that cares must assert after its own action. That holds everywhere here, since Loading keeps the last requested level. Other files drop their locals the same way, and the assertions stay unchanged apart from reading TestGame.Loading.